Other plug-ins have no typed contract for the PsiTherm plug-in. Through its PsiThermObject they need to save the document, show the catalog page, find or create a view's psi detail, and calculate it. A shared interface would let them do this without depending on the concrete class.

The file holding PsiThermEvents is where the plug-in's outward-facing types live, so I am putting the contract next to it in the same namespace. Callers that reach the plug-in through PsiTherm.PsiThermObject only need a few operations. They save the document, with a saveAs option. They activate the catalog page. They calculate against an IView and can choose to show results. They get the current detail of a view as IPsiDetailElement. They create a psi-therm view from an IView and a scale. Returning IPsiDetailElement instead of the concrete PsiDetailElement keeps callers from depending on element internals.

The nearby code is moving from Brivelin.CyCore to Torvolio.CyCore types, for example IView, BView2D and Document. So the IView in these signatures has to resolve to the Torvolio type. The existing using directives need a look to confirm that. The concrete plug-in class still has to implement the interface, and PsiThermObject probably has to be exposed under the interface type. A test should cover three things: the plug-in object can be cast to the interface, GetCurrentDetail returns the detail found in the view, and Calculate returns false when there is no usable view.